The web request class repeats the same failure handling in three places: the 205 response branch, the other-error branch, and the network/HTTP error check. Each copy invokes the fail callback under a lock, marks the task done and sets the status to finished, and two of them also carry the retry-count decision. These copies can drift apart when one is edited. Handling should live in one place, with no change in behaviour.

Right now the completion handler has two branches beyond success. A 205 code locks on this, calls FailCallBack if it is set, then sets m_Task.IsDone to true and m_Status to WebRequestStatus.Finish. Any other code checks whether m_CurrntRetryCount is greater than m_RetryCount. If it is, the same fail sequence runs. If not, the counter goes up and the status becomes Retry. The method that checks m_Request.isNetworkError or isHttpError has a third copy of that retry-or-fail block. Every path ends by calling Dispose, and that call stays where it is.

I'll pull out two private helpers. Fail holds the lock, the callback and the finish bookkeeping. RetryOrFail holds the retry-count comparison and calls Fail once the count is past the limit. The 205 branch calls Fail directly, because it never retries. Both the generic error branch and the network/HTTP error path call RetryOrFail. I could have used one helper with a "retry allowed" parameter, but two small methods read more plainly at the call sites and keep the 205 case obviously final.

The comparison stays a strict greater-than, so the number of attempts is exactly what it is today. The callback still runs inside the lock, and the done and status updates still happen after it, outside the lock. Nothing outside this class needs to change. A test should check three things. A 205 fires the fail callback once and ends in Finish without retrying. Errors retry until the count passes m_RetryCount and then fail. A missing FailCallBack still finishes cleanly.